With sound turned off in Settings, finishing a level still plays noise: the firework effects, the diamond sound and the coin sound all play during the win and the award that follows. Their documentation says they deliberately ignore the audio setting, but players who switch sound off expect silence everywhere. These effects should obey the sound-off setting like every other sound, so that a level's win and its reward make no sound when audio is off.

In AudioMgr, PlayFireworkAudio, PlayFireworkAudio1 through PlayFireworkAudio4, PlayZuanShiAudio and PlayTiaoCoin each check only that their AudioSource is not null before calling Play. The summary above them states plainly that they ignore IsAudioOn. So when sound is off they still play during a win and its reward. The other play methods are probably already gated on mIsAudioOn, and I'll check that. The fix is to add mIsAudioOn to each guard before the null check and to rewrite the summary so it says these effects now follow the setting too. Muting the AudioSources or AudioListener when the setting flips would be a broader change to how the setting works. Per-call checks match how the rest of the class probably handles it.

One edge case: this stops new sounds from starting, but it does not stop a sound that was already playing when audio was turned off. That probably matters little for effects this short. I should also confirm that nothing calls Play on these sources directly and so bypasses the guard. The test should turn sound off in Settings, go back, get past the tutorial, play a level to its win, click Start on the award, wait, and then assert that no AudioSource under AudioMgr.Inst, including inactive ones, is playing.